The shared helper class in Common is hard to read. The running counter behind the Shows log string is called `i`, which looks like a loop index rather than a line number. Three read-only properties that scale MDBC, ZDBC and YWBC by 12 go through needless conversions and temporaries. I want this tidied so it reads clearly, with the log output and computed values unchanged.

The Shows setter keeps a static counter. "QK" resets it to zero and clears the string. "BJ" increments it and appends a timestamped marker line. Any other value increments it and appends the value with the number and timestamp. Calling that field `i` suggests a loop variable, so I'm renaming it to `number` in every place it is used. That keeps the numbering behaviour exactly as it is. The counter is probably private to this class, but a quick search for other uses is cheap. Related helpers use the same Common namespace and get the same treatment: leftover byte arrays and vague names like `ss`, `BB` and `cc` go away.

The three getters run System.Convert.ToDouble on MDBC, ZDBC and YWBC, multiply by 12, convert to Int32 and return through a local. I'll multiply the field directly and return the result. This only compiles if those members are already numeric, so I need to check their declared type. If they are double, the result does not change. If they are decimal or float, Convert.ToInt32 still rounds to the nearest value with ties going to even, but float precision could differ slightly near halves. A test should pin the Shows numbering across QK, BJ and plain values, and check the scaled results for whole, fractional and half-way inputs.